When a lesson is dragged to a cell on the board and the move is refused, the message sometimes gives the wrong reason. It blames the lesson's own hour, which it is leaving, instead of the real conflict at the target. The message should name the actual obstacle at the target cell.

When a move is rejected, the code first puts the lesson back into its source cell with HucreIslemleri.HucreyiYerlestir. Only then does it ask YerlesmeAnalizi.HucreyiDegerlendir why the target hour was unsuitable. By that point the lesson occupies its original hour again. The evaluation therefore sees that hour as part of the board. When source and target are on the same day, the lesson's own hour can probably come out as the reason (a daily or same-day style limit) ahead of the real clash, such as the class already having another lesson there.

I will compute the reason before the restore, while the source is still empty, and keep the restore where it is. That way the board still returns to its earlier state on every failure path. When o is null, no evaluation is possible, so sebep stays default and the "Ders kaydı bulunamadı." message is unchanged. A test should move a teacher's lesson within the same day onto an hour where the class is busy and expect "sınıf başka derste".